The roll map's own defect store no longer matches the shared model it is supposed to use. Its lane waste ranges are built from a lane-specific start/stop type, not the shared waste and lane-disabled range types in TubeSystem.Objects. It also calls the presenter update with the old one-argument form, although the presenter interface now takes an extra leading argument. The store should build against the shared types and the current presenter contract. Its lane waste bookkeeping must behave exactly as before, and tests should pin that behaviour down.

The store keeps a list of start/stop ranges for each lane in LaneWaste. A start bookmark opens a range with Stop set to double.MaxValue. It does this when the lane has no ranges yet, or when the start lies past the last range, checked against Stop - 1. A stop bookmark closes the last range only if it is still open. Today those ranges are typed as nqLaneWasteStartStop. The presenters are notified through NotifyUpdate(aNotifyAction). Both have drifted from the shared definitions, so this file probably no longer compiles.

I'll switch the ranges to TubeSystem.Objects.nqWasteStartStop and bring in nqLaneDisabledStartStop the same way. I'll use targeted using aliases rather than importing the whole TubeSystem.Objects namespace. The renderer file has to fully qualify nqLaneDisabledStartStop and nqOffOn, which suggests a blanket import would probably clash with same-named types elsewhere. Aliasing only the two names I need avoids that. For the notify loop, this call site has nothing to pass as the new first argument, so it gets null and aNotifyAction goes second. I still need to check that presenters handle a null there.

The range logic itself stays untouched. Only the element type changes, so the Stop - 1 boundary and the double.MaxValue open marker behave as before. The tests should use the store directly. Defects and lane waste should land at the current position of the right lane, and a stop should close the range at the later position. A start while a range is still open should be ignored. A start inside a closed range should cut it short. A start exactly at the previous Stop should open a new open-ended range.